The role-loading and hero-loading code in the SQLite helper is harder to read than it should be. The saved newbie-guide value is fetched from the reader three separate times to derive the big step, small step and open flag. A comment above the hero construction says the argument is 6, but the call passes 10, which misleads readers. I want this tidied with no change in behaviour.

When loading the role, the code calls reader.GetInt32(31) three times. It divides by 100 for newbieGuideBigStep, takes the value mod 100 for newbieGuideSmallStep, and compares it to zero for bOpenNewbieGuide. The comment above explains the big*100+small encoding that RoleInfo.UpdateNewbieGuideStep saves. Reading the column once into a local and deriving all three values from it makes that encoding obvious at a glance. It also stops anyone wondering whether the three reads could differ. The results are identical. A stored 0 still gives steps of 0 and a closed guide, and the integer division and modulo are unchanged. The earlier line that sets bOpenNewbieGuide to false stays, and the value from column 31 still overwrites it.

In the hero loop, the comment claims the constructor argument is 6, but the code calls new HeroInfo(10). A comment that contradicts the line beneath it is worse than none, so I am deleting it and leaving the call as it is. Other files in this pass are already consolidating duplicated code, so this fits a cleanup-only scope and should need no schema or caller changes. A test should pin the decoding. A saved value such as 305 should load as big step 3, small step 5, with the guide open, and 0 should load with the guide closed. Hero loading should be unaffected.